When building a window-frame (kozijn) family, any failure while deriving the opening sizes or linking family parameters is silently swallowed. The code then goes on with no opening definition and crashes later with an unrelated null error. The user should see the real error, and the family should not be built on missing data.

Today the try block around the family parameters for the kozijn opening sizes catches System.Exception and does nothing with it. That block calls KoppelFamilyParameters and sets ret, the converteer.GatDefinitieInformatie. If it throws, ret stays null. A little later the code reads ret.oorsprong to compute dorspnt with no null check. The real cause is lost, and the user gets a NullReferenceException instead. I'll pass the caught exception to GeefExceptionDialoog so the original error is shown. Then, just before ret is first used, I'll check for null, close famDocument without saving, and return null. This avoids leaving an open family document behind.

ret can also stay null when Bericht is null, because the block then never runs. The new guard covers that case too, with no dialog. I would rather not rethrow, because closing the document cleanly matters here. Callers of this method probably need a look to make sure they handle a null return. A test should force the parameter step to throw and check three things: the dialog is called, the document is closed, and null is returned.